When a FacadeMountingArticle is saved and loaded again, its mounting system is lost and comes back null. Only a copy keeps it today. The mounting system should survive serialization, and articles saved before it was stored should still load.

Right now FacadeMountingArticle's GetObjectData only calls the base implementation, so MountingSystem is never written to the SerializationInfo. The deserializing constructor just forwards to base, so a reloaded article always ends up with a null MountingSystem. Only the copy constructor carries the value over. I'll write the value under a "mountingSystem" key in GetObjectData and read it back in the deserializing constructor. I'll also update the comment on the copy constructor, because it won't be the only place that sets the property any more.

Older saved data has no "mountingSystem" entry, so a plain info.GetString would throw. That's why I'm reading it through Torvolio.PrilaZo.Serialization.Util.Deserialize<String> with a null default, which probably returns the fallback when the key is missing. A missing entry then stays null, as it does now. A test should round-trip an article with a non-null MountingSystem, then load an article whose data lacks the key without an exception, and check that a null MountingSystem round-trips as null.